In the axis setup for the channel rows, the local that holds the row count is called `num`, so a reader has to work out what it means from the Max expression. It should carry a name that says it is the number of rows. This keeps the range and division logic readable, and behaviour must not change at all.

The constructor takes the largest `ChannelIndex` in `channels` plus one as the number of rows. It stores that in `num`, then uses it twice. When it is greater than one, it becomes `MajorDivCount` and sets the range from -1 to the count through `SetRange`. The comments already explain this in terms of rows and half-row margins, but the variable name does not. I am renaming it to `rowCount` and nothing else. The two separate `if (num > 1)` checks could be merged into one block, but that is a structural change beyond the naming issue, so I am leaving them as they are.

The variable is a local, so no other code depends on its name. All four uses inside the method need the new name. The empty-list case does not change: `Max` still throws when there are no channels, as the existing comment notes. Nothing new needs to be tested, but a check that `MajorDivCount` and the range come out the same for one-row and multi-row channel sets would confirm that behaviour is unchanged.